The explanatory comments in the Spanish localization table no longer line up with the entries they describe. Many sit dozens of entries too early and cite index ranges that are wrong: one says "56 to 60" above entry 28, and the brand-name note sits above "Color". Anyone editing a translation is steered to the wrong strings, for example the warning about Touch/click pairs or fixed money amounts. Every note should sit directly above the entries it explains and quote their real numbers. No translated text should change.

LocalizationSpanish fills mText with literal strings by index, and the comments between the assignments are the only documentation of how the table is grouped. Right now most of them are out of place. The hint note says "Numbers 74 to 81" but sits above mText[44]. The brand-name note sits above mText[53] ("Color"), while the brands really run from mText[82] to mText[90]. The yes/no prompt note sits above mText[64] ("Pedidos"). The achievements note sits above mText[299]. Most of these comments quote the correct range but are placed far too early. A few also quote numbers that match nothing: the ads/sign-in note says 56 to 60 for what are entries 28 to 32.

The cause is simply drift between the comments and the assignments. So the fix is purely textual. I will move each comment to directly above the first entry it names and correct the numbers where they are wrong. I won't touch any string literal. I could rewrite or trim the comments, but the wording is mostly accurate once it is in the right place, so I will keep it. I will only change what is factually off.

Several comments need a closer look than a move. The task-text note currently claims 117 to 247. That overlaps the ad-rental group, so I will narrow it to 168 to 239 and put it above mText[168], next to the note about done lines without %v. The singular service note says 206 to 239, but the repeated wheel, chassis and other services start at mText[212], so it becomes 212 to 239. The goal/progress alternation warning belongs above mText[118] ("Gana"), where the pairs actually begin. The note "Keep the brand name matching number 83" belongs above mText[289], the line mentioning Giant, not above the tap/click pair at 257. The pair note itself moves above mText[257], since that is the first entry it lists. The "Touch variant" remark goes above mText[298]. The escaped-quotes note goes above mText[107], the only entry with \"%v\". The fixed-amount note goes above mText[333], the first goal with a money figure.

One comment also has the wrong word. The achievements note says its groups follow the "task counters at 118 to 167". I will call them achievement counters, as the intended wording asks. The cross-reference at mText[117] ("Same text as 331") is already correct, so it stays as is.

For edge cases, I have to keep the blank lines before 117 and 331 and the comment placement around them intact. The mText[331] heading must end up under the achievements note and not above it. Nothing else in the file needs to change, and no other language file is part of this work. Other localization classes probably carry the same drifted comments, though, and they are worth a separate look.

Because only comments move, the behaviour of the class should not change at all. A useful check is that every mText index still maps to exactly the same string as before. That could be a test that loads the Spanish table and compares each entry against a stored snapshot, or just a review confirming that no string literal or index differs. It also helps to spot-check that each range comment's first number matches the index on the line right below it.